In the SUSI configuration-variable view model, the code that refreshes the cached CV value and raises change notifications for every representation (decimal, hex, and the eight bit toggles) is written out twice. One copy is in the handler on the model's PropertyChanged event. The other is in the value setter. Keeping the two in step by hand is error-prone: if one copy gains a notification and the other does not, the UI can show stale bits. I want one place that defines this refresh, with the same behaviour from both paths and no change to what users see.

Right now the constructor subscribes to ConfigurationVariableSusi.PropertyChanged with a lambda. That lambda copies ConfigurationVariableSusi.Value into cvValue and then raises OnPropertyChanged for ValueDec, ValueHex and ValueBin0 through ValueBin7. The setter further down writes the incoming value to ConfigurationVariableSusi.Value and then does the same copy and the same ten notifications. It also carries a comment explaining why: reading the value back keeps what the model actually stored, not the raw value passed in. Both blocks are identical today, but nothing keeps them that way.

I'll pull the sequence into one private method, ReloadValue. It reads the model value into cvValue and raises all ten notifications. The event handler and the setter both call it. The comment about reading back moves into the method's summary so the reason stays attached to the logic. I'm keeping the read-back rather than assigning the incoming value directly, since the model may adjust what it stores. I'm also not trying to remove the double refresh: setting Value probably fires the model's PropertyChanged, which already calls the method before the setter calls it again. That is redundant but harmless, and it guards against a model that doesn't raise the event. Changing that would alter behaviour, which this refactor should not do. The property names stay as string literals, exactly as before.

Nothing outside this class needs to change. A test should set the value through the view model and check that cvValue reflects the model's stored value, and that all ten property names are raised. It should also change the model directly and confirm the same ten notifications fire. The bin toggle commands probably route through the setter and deserve one check that a single bit flip refreshes every representation.